Clean up redundant code in the command classes: temporary locals that only alias a field or duplicate a value, and casts that restate a type. In McbCmd's tilt-angle parsing, the result (m_dFukukaku) should be written straight onto m_rspBinDat, and behaviour must stay the same.

In McbCmd the tilt angle m_dFukukaku is computed from z over m_iZCalMax times 90, but it is written through a local dTmp copied from m_rspBinDat. If dataReceiveMcbCmd is a class, that local is just a redundant alias. If it is a struct, the write lands on a copy and is probably lost. I still need to check which one it is. Either way, writing to m_rspBinDat.m_dFukukaku directly is correct. The same tidy-up runs through the other command classes. There I remove redundant aliases, remove DateTime locals that are assigned but never read, and drop byte and int casts that add nothing.

I also want to drop the explicit double casts. Before I do, I need to confirm the type of m_iZCalMax. If z and m_iZCalMax are both integers, the plain expression becomes integer division, and the comment's example of z = 350 against a maximum of 700 would give 0 instead of 45. A test should pin down that exact case, plus the near-zero negative result right after CalbInit.